Two test classes, MetaJobsTests and PlayJobsTests, each carry the same block of code that arranges the grid's tiles into a chosen layout and waits for motion to stop. The copies should be unified so that setting up a board in a test is one readable call and fixes land in one place.

Right now both MetaJobsTests and PlayJobsTests find every active TileView in the scene and group them into per-Id pools. They fill a Width by Height array by asking getMapData which id belongs at each cell, taking tiles from the pools, then call RestoreToState and RunUntil the grid is no longer in move. The layout in both is the target picture with the top row shifted one cell right. It uses the same wrapped x index for the last row and flipped row coordinates. Only that cell-to-id rule is really test-specific. The pooling, RestoreToState and the wait are plumbing.

So I'll factor out a shared Arrange(grid, idAt) helper that takes a (x, row) → id function. It probably belongs in a common test base, which I still need to check. Both call sites pass the existing expression unchanged, so behaviour should stay identical. One edge case is pools running out of an id, which still throws inside the loop, just as before. The existing level-completion tests should keep passing with the helper in place, and that's what pins the refactor down.